Three deck-edit screen bugs need fixing. Closing the all-members view leaves its unit list populated. The save button's enabled state is the opposite of its collider's, so the button misbehaves. Resetting the graph can get stuck or skipped while a deck-edit action is in progress.

Three separate faults need fixing. When the all-members panel closes, m_oAllMemberUnit is deactivated but m_listAllMemberTrans keeps its entries, so stale transforms probably survive into the next time it opens. I clear the list there, with a null check because it may never have been created. In the save-state setter, the collider gets flg but m_buttonSave.enabled gets !flg. The button component is therefore off exactly when saving is allowed. It should follow flg, matching the collider and the white sprite colour set in the flg branch.

The graph reset loops calling ChangeGraph(false) until m_eGraphType is BAR. If ChangeGraph returns early while the static CDeckEdit.m_bActionFlg is set (probably its busy guard), the loop never advances. I clear the flag only around the loop and then restore the saved value, rather than dropping it, so any real in-progress action keeps its lock. A test should run the reset with the flag set and check two things: the graph ends at BAR and the flag is unchanged afterward.